Check result code is noisy with explicit casts when attaching details to checks and capacities. Examples are `(double)` on integer bar counts and `(Detail)` on detail objects. Callers should be able to pass these values directly and read the same output, so the design code reads cleanly.

In the column minimum-bar-count check, `barsCountLimit` is an int (6 for spiral, 4 for tied), and `barsFromLimits` comes from `shape.Reinforcement.TotalBarCount`. Both are cast to double before going to `WithDetail(name, value, ETUnit.UNITLESS_UNIT)`. The same pattern shows up elsewhere, where details or `TextDetail` instances are cast to `(Detail)` before `WithDetail`. That suggests the `WithDetail` overloads on `CheckUnity`/`SpecCapacity` are probably being widened so the compiler accepts the argument directly, perhaps through a generic or base-typed parameter and an overload that takes a number.

I'm dropping the casts at the call sites. Adding a cast everywhere would only spread the noise. The pass/fail logic, `barsFromLimits < barsCountLimit ? 10 : 0` with clause "10.9.3", stays as it is. I still need to confirm that an int argument binds to the numeric `WithDetail` and not to some other overload. A test should pin down that the "Min. Bar Count" and "Bar Count" details still report 4 or 6 and the actual count, with the unitless unit.